Encrypting or decrypting a file with the Chiffrage routines can leave the input and output files locked after the call returns. This happens especially when something goes wrong partway, such as a bad key or corrupt input. Decrypting the key also keeps its companion .xml file open. As a result, a second run, a retry after an error, or simply deleting or overwriting those files in the same process can fail with "file in use" errors. Every file these routines open should be released when the call finishes, whether it succeeds or fails.

In the file encryption routine, the code opens `fin` for reading and `fout` for writing, then wraps `fout` in a `CryptoStream` built from a TripleDES encryptor. It copies the input through in 100-byte chunks and calls `encStream.Close()` at the end. The decryption routine follows the same shape with `CreateDecryptor`. Closing the crypto stream also closes `fout`, but only if execution reaches that line. Nothing ever closes `fin`. The input handle stays open until the garbage collector finalizes it, in both the success and the failure case.

The failure case is worse. Both bodies sit inside a try whose catch sets the result to false. An exception from the read loop, or from `Close()` itself, skips the close entirely, and `fout` is left open too. With TripleDES decryption, `Close()` is where padding is checked, so a wrong key or a truncated file throws exactly there. Any caller that looks at the boolean result and tries again, or cleans up the half-written output, then runs into a locked file. The key-decryption routine has a smaller version of the same problem. It opens a `StreamReader` on the xml key file, reads one line, and never closes it.

I'll put both file streams in `using` blocks around the existing body, so disposal happens on every exit path, including the jump into the catch. I prefer this to adding a `finally` with null checks, because two stacked `using` statements say the same thing with less code and cannot miss a handle. I'm keeping the explicit `encStream.Close()` on the normal path, because the final block is only written out when the crypto stream is closed. When the `using` later disposes `fout`, which is already closed, that second dispose is harmless for a `FileStream`. The body moves inside the blocks unchanged: the truncation via `SetLength(0)`, the buffer, and the loop.

For the xml key reader, I only need to close `xmldoc` right after `ReadLine()`. It holds nothing else, and the rest of that method parses the string, not the file. `fin` in that method is already closed just before the reader is created, so it needs nothing more.

Edge cases to keep in mind: an input file that does not exist now throws from the first constructor before anything is opened, which is fine. An output path that cannot be opened throws from the second constructor, and the `using` on `fin` still releases the input. A decryption that fails at `Close()` now leaves no open handle on the output. The command-line client probably relies on these boolean results, so the return values and the catch stay as they are.

A test should run a decryption that is certain to fail, for example with a mismatched key or a truncated ciphertext. It should check that the result is false, then confirm that both the input and output files can be opened exclusively or deleted right away. A second test should encrypt and decrypt a round trip twice in a row into the same output path, so that truncation and reopening work without locks. A third should decrypt a key and then delete its .xml file in the same process.